When I drag a Scrollable past its edge, the edge effect does not track the pull properly. The pull is handled as though the scroll drag had not yet held the content at its edge. The effect's reach also has no link to the scrollable's size. I want the pull to move the content only after the scroll drag has pinned it at the edge. The vertical effect should reach as far as the scrollable is tall, and the horizontal one as far as it is wide.

Today `_edgePanDetector` is built in a field initializer. In C# that runs before the base constructor, so this detector probably exists before ScrollLayout creates its own pan detector. If detectors fire in creation order, the edge pull is seen first and acts on content the scroll drag has not yet clamped. Moving only the `Attach` call would not fix this, because the order comes from when the object is made. So I will create the detector in the `Scrollable` constructor body, which runs after the base's, and add a comment explaining that the order matters.

The second gap is that nothing tells the edge effects how far they may stretch. `UpdateLayout` already sizes the scroll bar from `bounds`. I will set `_verticalEdgeEffect.MaxDistance` to `bounds.Height` and `_horizontalEdgeEffect.MaxDistance` to `bounds.Width` there too, guarding each against null since either may be unset. A test should drag past the top edge, check that the content first comes to rest at the edge before the pull shows, and check that the effect's distance follows the scrollable's height after a resize.